When a quota check on the new subscription path fails and the service falls back to the legacy rate limiter, the status still reports the last successful quota figures. Inquiry availability and percent used should instead reflect the legacy service after a fallback.

Today, LastQuotaUsed and LastQuotaLimit are set only after a successful new-path check. The doc comment on LastQuotaUsed says so: after a later failure and fallback it keeps its previous value. So if the first CheckQuota answers 30 of 120 and the next one throws, the catch block logs the warning and degrades to the legacy limiter. The stale pair still sits there, and whatever reads it probably keeps treating inquiries as available with a percent-used figure from the earlier call. I will clear both properties to null inside the catch, right where the fallback happens, and update the doc comment to match. That keeps the pair tied to the check that just ran instead of adding a separate "is stale" flag.

The reader of these properties still needs a look, to confirm that null falls through to the legacy stats. A test should run one successful check and then one failing check. It should assert that the second status shows a maximum inquiry count of zero from the legacy service, with the rate limit reached, inquiries unavailable and percent used at zero.